The XML doc comments on the `ClientTests` methods each begin with a "Задача N:" prefix, and the demo console program prints its section headings with matching "1." through "6." prefixes. These numbers refer to an external numbered task list that readers of the code don't have, so they add noise and will go stale if scenarios are reordered, added or removed. Each test summary and each console heading should just describe what it covers, with no task numbering. Wording and behaviour otherwise stay as they are.

Every summary on the `ClientTests` facts opens with "Задача 1:" through "Задача 6:", tying the test to a position in some outside assignment. Examples are `Customer_WorksOnItsOwnTemplatesOnly`, `Manager_WorksOnEveryUsersTemplatesById` and `RequestsBreakingDataAnnotations_AreRejectedWithTheirMessages`. The method names and the rest of each sentence already say what is being checked. So the prefix tells a reader nothing they can act on. It also implies an ordering that xUnit does not enforce.

The fix is to drop the prefix and capitalise the first word of what remains. For example, "Задача 1: клиент работает только со своими шаблонами" becomes "Клиент работает только со своими шаблонами". I'm not renaming methods or reordering tests. The method names already describe behaviour, and changing them would only churn test history. I'm also not translating the comments. They stay in Russian, as the rest of the summaries are.

The same numbering appears in the demo console program. Its headings "1. Customer templates" through "6. Request rules" line up with the six tests. Leaving them numbered would keep the outside reference alive in one place while it disappears from the other. So they lose their "N. " prefix too, and the text after it stays unchanged.

Nothing here affects runtime logic. These are comments and console strings only. No test needs to change or be added. The existing facts should pass exactly as before, since their bodies and assertions are untouched. I should still search the project for any other "Задача" or numbered references that point at the same list, such as a README, and decide whether they follow.